In the grouped-airline flight results list, recycled cells show stale data. When a cell is rebound to a new result, a slow airline-logo load from the old result can still land and overwrite the new airline's image or name. The buy button stays hidden once hidden. Tapping the whole cell reports the position from first construction. A rebound cell should show only its current airline, the correct buy-button state, and its current position.

UpdateCell already stores the new result in _result but leaves _position alone. OnCellViewClick invokes OnViewClick with _position, so after recycling, a whole-cell tap reports the cell's original position. The comment there even says UpdateCell does not change it, unlike the detail button's Tag. The fix is to assign _position alongside _result in UpdateCell and update the comment to match.

The logo path sets the URI right away, then starts a Task.Run that resolves a cached file path and posts back via RunOnUiThread to decode and set the bitmap or fall back to the name. That callback captures the result it was started for. I could try to cancel the task on rebind, but that would mean tracking a token per cell. It is simpler to check in the UI-thread callback whether _result is still that same object by reference, and bail out if not. The check belongs on the UI thread, because that is where UpdateCell writes _result, so the two cannot interleave. If the same result object is rebound, the late write is harmless because it targets the same airline.

The buy button is only ever set to Gone when IsSupportBuyTicket is false. Nothing restores it, so a recycled cell keeps it hidden for a supported result. I will add an else branch that sets it Visible.

Tests should cover three cases. Rebinding a cell to B before A's icon callback runs must leave B's views intact. A cell first bound to an unsupported result and then rebound to a supported one must show the button. A whole-cell click after rebinding must report the new position.